Cards whose UID is 7 bytes long, a common length for ISO 14443 cards, have no test showing they work in this suite. Every test card today has an 8-byte UID. I want a 7-byte-UID card to be selectable and handled as a plain ISO 14443-3 card. Its UID should come back exactly as given, not padded or changed, and its first block should be readable. This protects a real-world UID length from going wrong without anyone noticing.

All the card UIDs in the test constants are 16 hex digits (8 bytes), such as CARD_3 = "1443300000000006" or DESFIRE = "D35F000000000A04". Each one seems to carry a marker that picks the handler class. So nothing here yet checks how selection, UID reporting and block access behave for a shorter UID. I will add a constant UID_7_BYTES = "04A1B2C3D4E5F6", 14 hex digits, next to the others. I will also add a test that selects it through the existing generic Select helper as a NortavioIscTagHandler_ISO14443_3. I expect the base ISO 14443-3 handler rather than a more specific class, because this UID does not follow the 8-byte pattern the other cards use.

The test should pin down three things. First, selection gives the ISO 14443-3 handler type. Second, GetUid returns the same 14-character string, with no leading or trailing zero padding to 8 bytes. Third, ReadMultipleBlocks(0, 1, ...) returns 0 and the block data equals Hex("55494437"). This is where length handling could go wrong, either in building the table item or in putting the UID into an addressed command. The simulated reader behind these tests probably needs to know about this card and its block 0 contents, so that setup needs a look and likely a matching entry. I am keeping the new test apart from the existing APDU and TagSelect checks, so it only covers the UID-length case.